When editing an existing user in the user config dialog, the first tap on an already-ticked role radio button does nothing. It should untick the role straight away, as later taps do. Otherwise users have to tap twice to clear a role they want removed.

In the CheckedChange handler, _isCheckedChangedTriggered is set to true because CheckedChange fires before Click, and RadioButtonClick reads the flag to tell whether a click just checked the button or landed on one already checked. SetData also changes Checked on the role buttons to load the user, and each change fires the handler. So the flag is left true after loading. On the first tap of a ticked role, no CheckedChange fires, but RadioButtonClick still sees the stale true and treats the tap as a fresh check, so the role stays ticked. Only that click resets the flag, which is why the second tap works.

The simplest fix is to clear the flag at the end of SetData, once its programmatic Checked changes are done. Detaching the handlers during SetData would also work, but it touches more wiring. I also need to update the comment on the handler. A test should open an existing user with Valuer ticked, tap edit, and assert that one tap on rbValuer shows it unticked.